The six Send* email methods check for "no email client chosen" against EmailStatusRetValues, but the code does not agree on what that member is called. This file uses NONE, one sibling file uses NONE_EMAIL, and another uses UNKNOWN and imports a different namespace. The guards should all test one agreed member so the code builds against a single shared enum. The behaviour must stay the same: with no mail route, each method sets its "No Email Client specified" error message and returns false without touching the network.

Each public Send* method here (registration, customer report, corporate report, unlock, help desk, corrupt-device help desk) opens with the same guard. If m_enEmailType equals EmailStatusRetValues.NONE, it sets m_strErrorMessage and returns false. The Excel2007Interface sources do the same check but spell the member NONE_EMAIL in one file and UNKNOWN in another. That second file also pulls in VisualStudio2010CalnoRoOnDemand instead of VisualStudio2010CVeOnDemand. Once these files compile against one definition of EmailStatusRetValues, at most one spelling can exist, so the others break the build. The enum appears to be settling on NO_EMAIL, which reads best next to the GMAIL_EMAIL and LOCAL_EMAIL names mentioned in the sibling comments.

So I am renaming the member in every guard and keeping the logic as it is. I'll also fix the leading comment in SendRegistrationEmail, since it still says NONE. I don't want to add aliases or keep several members that mean "none". Two values for one state would let a caller set one and a guard check the other, and the early return would then silently not fire. I'm leaving the error texts alone, including the corrupt-device method, which reuses the "Corporate Report" wording. That wording is a separate cleanup.

I still need to check the enum definition and anyone else who assigns or compares the old names, such as the code that sets m_enEmailType and any default it gets. If the default used to be NONE, it has to become NO_EMAIL, or unconfigured objects will fall through to the send path. A test should build each sender with m_enEmailType set to NO_EMAIL, call every Send* method, and check that each returns false with its own error string and that no mail is sent.